The project data-access code is hard to read because local variables carry meaningless names such as item2. In one method item2 is a ProjectCustomDefinitionValues collection that gets built up and returned. In another place a different item2 holds a single ProjectCustomDefinitionItem while the definition hashtable is filled. Nearby repositories have the same problem with item1, text, text2, __reader and __sqlStructure__. I want these locals renamed to say what they hold, so reviewers can follow the custom-definition loading logic. Behaviour, SQL text and return values must stay exactly as they are.

The method that loads custom values for a project creates a ProjectCustomDefinitionValues instance called item2. It reads KONFIG_PROJEKT_CUSTOMVALUE rows for the given KONFIG_PROJEKT_ID. For each row it maps a ProjectCustomDefinitionValueItem, looks up its definition in htCustomDefinition, points that definition back at item2, and adds the item to it. It then adds further items from the remaining hashtable entries and returns item2. The name hides the most important fact: this object is the result collection that every item is linked back to. Right next to it, a loop variable called item, of a different type, makes item2 read like a second element. Further down, another item2 is the single ProjectCustomDefinitionItem placed into htCustomDefinition under KONFIG_PROJEKT_CUSTOMDEFINITION_ID. So one name means two unrelated things in the same file.

I'll rename the collection to customDefinitionValues and the per-row definition to projectCustomDefinitionItem. I'm choosing plain descriptive renames over restructuring, such as extracting helpers or changing how the hashtable is filled, because the goal is readability with no change in behaviour. Restructuring would also make review harder. The same reasoning covers the sibling files. The construction-kit and configuration loops become constructionKitItem and configurationItem. The where/order fragments text and text2 become whereClause and orderByClause, which one project repository already uses. The __reader and __sqlStructure__ locals become dataReader and sql.

The edge cases are all about renaming completely and consistently. Every use must move with its declaration: the back-reference assignment, the Add in the reader loop, the Add in the later loop over remaining entries, and the return. Otherwise the code either fails to compile or silently binds to a different variable. The two item2 variables are in separate methods, so each rename is local. I need to check that no new name shadows a field or a parameter. For example, whereClause must not collide with an existing local in the repository that already uses that name in other methods. The string.Format arguments must keep their order so the generated SQL is byte-for-byte the same. Comments, null checks such as the Element null test, and the AcceptChanges calls stay as they are.

Tests should pin down unchanged behaviour. Loading a project's custom values should return the same collection as before, with each item's ProjectCustomDefinitionItem.ProjectCustomDefinitionValues pointing to that same returned instance, and definitions without stored values still included. For the repositories, the generated select and count SQL strings for given where and order-by inputs should match what they produce today.